Undo, redo and log files are written to fixed folders on drive C:, such as C:\sonarLab\Undo and C:\sonar Redo. That fails wherever C: is missing or not writable. Snapshots and logs should go into folders next to the program, created when they do not exist yet.

The file-writing helper takes the folder from the file name and creates it if it is missing. Today it first turns backslashes into the platform separator. That step exists only because the callers pass hard-coded Windows paths: the Undo class uses C:\sonarLab\Undo\ and C:\sonarLab\Redo\, and another class uses C:\sonar Redo\. With MONO_IOMAP the file itself is found, but the directory check would still see one long name unless it did the same conversion.

I will build those folders with Path.Combine. The Undo and Redo folders go under EditPreferences.sonarLabFolder, which probably sits next to the program. "sonar Redo" goes under AppDomain.CurrentDomain.BaseDirectory, and each folder ends with Path.DirectorySeparatorChar. Once the paths are native, the helper can use Path.GetFullPath(fileName) directly. I still need to check that no other caller passes backslash paths to the helper. The log paths get the same treatment, moving from C:\sonar LogFiles to BaseDirectory, and the macro's use of Application.StartupPath changes to BaseDirectory as well.

A test should write one undo snapshot and one redo snapshot. It should check that the Undo and Redo folders, and the "sonar Redo" folder, are created under the program's base folder, and that nothing is created on C:.